When a folder contains one file whose full path is too long, the search stops processing that folder at that file. Files after it are skipped, so the folder's size comes out too small. The error window still reports the too-long file, and with the path-length filter set to "≥" that file is still listed. What I want is for the rest of the folder to be scanned normally: report the one bad file, list it if the filter asks for that, and keep counting and summing its siblings.

Right now the whole per-file loop, which calls ProcessFile and adds to dirSize for each entry of files, sits inside one try. The PathTooLongException handler belongs to that outer try. When ProcessFile throws for one file, control leaves the loop. The handler sees that path holds the file just reached, writes Err_FilePathTooLong with that path and its length, and calls AddFileToResultList(path, -1) if radioButton_FilterPathLength is checked and PathLen_Rel is "≥". Then the method returns whatever dirSize had reached so far. Every file after the offending one in the array is never processed.

The fix is to move the handling into the loop. I'll wrap only the ProcessFile call and the dirSize addition in their own try, catch PathTooLongException there, and issue the same message and filter call. The loop then carries on. fileIndex++ stays after the inner try/catch, so it still advances for the failing file as well. The outer PathTooLongException handler can then be reached only when GetFiles itself fails, and the path-is-non-empty branch becomes dead. I'll keep only the guarded fallback, which checks fileIndex < files.Length before touching files[fileIndex]. With files still the empty array in that case, nothing is added, as before. I'll update its comment to say so.

A test needs a folder just above an already too-deep directory. That folder should hold nine 1-byte files plus one file whose long name pushes its path over the limit. The error text should have the folder message for the deepest directory followed by the file message for the long file. The listing should show that folder with 9 Bytes, which proves the siblings were summed however the files happen to be ordered. I'll run the search twice to check that repeated searches behave the same.